A player's favourite shirt number is not kept across save and reload. The player's data now has a favourite number (255 meaning none), and it should be written to the database with the player's other fields. Otherwise the preference is lost and can never be honoured when assigning a shirt number in the club.

The DAO builds a list of parameters for the player row. After id_ville_naissance it adds the personality values, then numero_club and retraite_internationale, all read from the player objects ec and me. It then appends one aptitude column per position from 1 to 5. The business class now holds _numeroFavori, which defaults to byte.MaxValue, and the loading code reads r["numero_favori"]. The write side has no matching parameter, so a value set in memory is never stored, and the read will probably fail or return nothing until the column exists.

The fix is to add P("numero_favori", ec.NumeroFavori) next to numero_club, since it belongs to the same object and the same kind of data. The table schema or creation script probably needs the column too, and I still need to check that. Existing rows should get 255 so they mean "none". A test should save a player with a favourite number, reload it, and get the same value back, and it should also check that 255 survives the round trip.